The placement restriction and restriction group logic have their interfaces declared beside the implementations and pinned to the v20151201 response models. Database reads are also mixed with response shaping. I want these separated so later API versions can reuse the same configuration-database access.

Today this file declares IPlacementRestrictionLogic next to PlacementRestrictionLogic. Its enumerate and get methods return the PlacementRestrictions and PlacementRestriction aliases, which point at the v20151201 models, so the contract itself is tied to one version. I am taking the interface out of this file. The class still implements IPlacementRestrictionLogic, so I need to check that it ends up declared exactly once elsewhere. IRestrictionGroupLogic gets the same treatment. The database work moves into internal helpers: EnumeratePlacementRestrictionInternal<T, E>, GetPlacementRestriction<T>, FindPlacementRestriction and DeletePlacementRestriction. The enumerate and get helpers take a v20151201 converter instead of building responses inline.

Edge cases to keep. A target of Guid.Empty maps to a None item. A missing rule on get throws HttpPlacementRestrictionNotFoundException. A missing rule on delete is only logged. Pinned rules carry Force and Weak. Restriction groups stay ordered by name. Tests should pin all of these down and check that the enumerate output is unchanged.